The slot machine scripts are cluttered with casts that do nothing. Collider comparisons are wrapped in (Object), integer literals carry (float) or (int), and strings carry (string). This noise makes click and win logic harder to read. It should go, and behaviour must stay exactly the same.

In startbutton's click handler, the raycast hit is tested against the button with hitInfo.collider cast to Object and ButtonObject.collider cast to Object. Both operands are already Collider, and Collider derives from UnityEngine.Object. The == operator resolves to UnityEngine.Object's overload either way, so the casts change nothing. The same check appears in submit's handler for buttonsub. Other scripts have the same kind of noise: Vector3 arguments built with (float) 250 or System.Convert.ToSingle, (int)4 in nrwlines comparisons, and (string) on the result of RuntimeServices.op_Addition.

I am dropping the casts and leaving the logic alone. Plain int literals convert implicitly to float for Vector3, so the sound positions stay at 250, 0, 220. The op_Addition result is assigned to text, and I still need to check that its return type is string so the assignment compiles without the cast. A test should confirm that a click on the button still starts or stops the spin, and that submit greys its button only once.